The model's enums carry redundant "no value" members: CharacterType has a `Nothing` member alongside `None`, and CardName and BoosterType each have `Invalid` and `Undefined` as well as `None`. Callers test against different sentinels, so a card or product can be misclassified. Each enum should have one "no value" member, and the card info popup should keep working.

Today the card info popup decides whether a card is an instant by comparing `cardData.CharacterType` against `WestModel.CharacterType.Nothing`. It shows the unit combine button when the type differs, and shows `InstantInfo` in the cost section when the type equals it. The enum is being cut down so that `Nothing` goes away. The shop and offer code is also being moved off `Undefined`/`Invalid` and onto `None`. With `Nothing` gone, this file no longer compiles until both comparisons point at `None`. I am not keeping `Nothing` as an alias, because two sentinels are the root of the inconsistency.

Both checks here switch to `CharacterType.None`. RecruitCard gets the same treatment at each of its instant checks. I still need to check that the card data loader maps the "no character" value to `None` and not to some other member. Otherwise every instant would be treated as a unit. A test should open a known instant card and assert that the instant info shows and the unit combine is hidden. It should also check the reverse for a unit card.